When deleting a carga fails, or when saving throws an unexpected error, the "Borrando CargaPodal..." wait form (or the cursor and disabled form during a save) can stay on screen. The user is left with a blocked screen instead of a readable error. Failures should close the wait screen, restore the form and show a clear message.

In the delete path, the wait form caption is set to "Borrando CargaPodal..." and then EliminarCarga is awaited. When it returns false, an XtraMessageBox reporting ErrorAlIntentarEliminar is shown, but the splash screen is still open. The message can end up behind it, or the wait form stays up. Closing the form with SplashScreenManager.CloseForm(false) right before the message box fixes that branch.

For saving, sbGuardar_Click is an async void handler that just awaits LogicadelBotonGuardar. An exception there escapes the async void handler with nothing to catch it. It probably leaves the splash open, the wait cursor on and the form disabled, if LogicadelBotonGuardar sets those; that still needs a look. I'd rather not rework every path inside LogicadelBotonGuardar, so I wrap the call in the handler. The catch closes the splash, resets Cursor.Current and this.Enabled, and shows ErrorAlIntentarGuardar plus ex.Message. That resource key needs checking. One edge case: CloseForm(false) when no splash is open should be harmless, but I should confirm it does not throw. A test should force both failures and check the form comes back usable.